When the importer builds EtherCAT slave devices from device descriptions, the connectors it creates for "Y" and "K" physical types are tagged with the generic EtherCAT slave module type ID. That ID probably does not match the slave type the rest of the EtherCAT handling expects, so connectors could end up inconsistent with how slaves are identified elsewhere. The slave connectors and the 255-module parent connector should use the same slave type identifier that the rest of the EtherCAT code uses, in one place.

Right now the connector setup for slave devices checks whether dev.sdevicePhys, upper-cased, starts with "Y" or "K". For "Y" it adds a child connector on INTERFACE_COMMON_ETHC. In a nested block it also adds a parent connector on INTERFACE_COMMON_ETHC_MODULE, using a var adapter whose maximum is 255. For "K" it adds a child connector on INTERFACE_COMMON_ETHC_MODULE. All three AddConnector calls pass ModuleTypeIds.EthSlave as the type. That ties the connectors to a general module-type table, not to the EtherCAT-specific definition of a slave type.

I want all three calls to use ETCConstants.SLAVE_TYPE so the slave type comes from one EtherCAT constant. One option is to keep ModuleTypeIds.EthSlave and make sure it holds the right value. But ETCConstants looks like the place the EtherCAT code keeps its own identifiers, and using it avoids two names for what should be the same thing. I change all three call sites together. If I miss one, a "K" module connector and a "Y" parent connector could carry different types and stop matching each other.

I still need to check that ETCConstants.SLAVE_TYPE exists with the right type for AddConnector's first parameter. I also need to check whether ModuleTypeIds.EthSlave is used anywhere else in the file or project where it should change the same way. A test should build one device whose physical type starts with "Y" and one that starts with "K". It should assert that every connector created, including the parent connector with connector ID 2, reports ETCConstants.SLAVE_TYPE as its type.